When the rating flow is started from the settings page, the settings buttons behind its popup still respond: tapping the add-cash button under the rating popup changes the money. Each rating page also reacts to taps the instant it appears. A quick double tap can skip a page or open the store more than once. The popup should hold the buttons behind it. Each page should ignore taps for a moment as it arrives, so the store opens exactly once.

Right now sc_settings is built without a UIControl, so its buttons answer on their own whatever sits over them. The hub and the shop already route their buttons through a control so that a popup on top holds them. The chest's popup relies on that for the hub. Settings never got the same treatment, and the rating flow's pop_rateMe opens over it. I'll give the settings page a UIControl, as the hub has, rather than special-casing the rating popup. That way any future popup over settings gets the same hold. The rating pages themselves probably need to go through a control with the same "up a moment" gate the shop uses. Then a tap right after a page appears is dropped, and the next one is taken.

The test should reach the rating flow from settings on a save with 500 golds. It should tap bt_AddCash under the popup and then tap bt_rateOnline three times: once 2 frames after the page comes, and again after each of two pauses. It should assert three things: money stays at 500, Application.OpenURL appears exactly once, and the flow ends on sc_thanksRatingFlowEnd.